The fake-mode UI tests cannot reach any flow that opens an action sheet. Two flows need one. The first is the Sammelkommissionierung pick-list selection, where a scanned order number that no pick list holds offers templates to create a pick list from. The second is Info's subset article on a storage place, which offers its actions. The test screen has no way to show or record action sheets, and it does not know the Info.LagerPlatz and Sammelkommissionierung.SelectPickliste pages. I want tests that drive both flows and check which choices are offered, including that the cancel button is there.

The fake screen stands in for the renderer. It registers itself in the service provider as the main-thread dispatcher, the container presenter and the alert presenter. It shows each page from a fixed list of page keys as a plain container. Open alerts are held until the test answers them. Nothing is registered for action sheets, so a view model that calls the action sheet service probably finds no presenter. The page key list also lacks "Info.LagerPlatz" and "Sammelkommissionierung.SelectPickliste", so navigation to those pages can't be shown.

My fix is to have the screen also implement IActionSheetPresenter and register it the same way as the alert presenter. I also add the two page keys. For the sheet, I record the button titles in one string array: the additional buttons first, then the cancel button last. Tests only need to see which options exist and in what order, so a flat list of titles is enough. I considered keeping the sheet open with an answer callback, the way alerts work. Neither new test picks an option, so recording the titles is simpler. That can grow later. The presenter returns a completed task right away, just as the alert path does. The destruction button is left out because both callers pass null for it.

The two callers build the cancel button with a null action today. Since ActionSheetButton can be built from a title alone, I switch both to the one-argument form, without the explicit null. This is just cleanup so the callers read plainly.

Tests should pin down two things. First, after navigating to Sammelkommissionierung and scanning "AU201003245", the sheet's last two titles are "Nachschub für Produktion" and "Abbrechen". Second, on the Info search with search type Lagerplatz, scanning "A.01.22" and selecting "Geschenkpapier" gives a sheet whose last title is "Abbrechen". Both tests wait until the sheet is non-null, because it appears asynchronously through the posted work. The property stays null until a sheet is shown and keeps the last sheet afterwards. A test that expects two sheets would need to know that.